The link-handling code in the detail pages names the split-URL array differently in each page: subUrl, urlArry and vurl. These names are unclear or misspelled, which makes the near-identical navigation handlers harder to compare and maintain. I want one descriptive name used everywhere, with navigation behaviour unchanged.

In JournalDetailPage the navigation handler splits e.Url on '/' into subUrl. It treats a link as internal when there are more than four segments and segment 4 contains "guides", "case-studies" or "podcasts-and-videos", or when the URL contains the knowledge-hub host. It then switches on either that host string or segment 4. ArticleDetailPage and InterestDetailPage do the same with urlArry and vurl. The three names for one concept are the problem this task addresses, so I rename each local to urlParts in every page. This is a plain rename with no logic change.

I am deliberately not folding the three handlers into a shared helper, even though the code suggests one. Each page checks a different host string, so merging them is a separate change. The Contains-versus-exact-switch mismatch is also left alone for now. Existing behaviour is the thing to pin down: a segment-4 match, the host override, and a URL with four or fewer segments should all resolve exactly as before.